The hitbox-copying code in ChangerBone, and the matching code in CreateNewCharacter, is hard to read. Both classes keep vaguely named scratch fields, `temp` and `tempTransform`, that live for the whole object although they are only used inside one loop. They also store the result of CopyComponent in a local that nothing ever reads. This clutter hides what the loops really do: find the copy's bone by name and point each hitbox at it. I want the code tidied so that its intent is plain, with the behaviour left exactly as it is.

Right now copy() and copyList() each call CopyComponent<HitBoxesScript> and put the return value in a local called `boxes`, which nothing reads. They then fetch both HitBoxesScript components and fill the copy's hitBoxes array with System.Array.ConvertAll using CopyHitBox. For each entry they take the original hitbox's position Transform and call ToString on it. The result has the form "Name (UnityEngine.Transform)", so they cut it at the last space to leave the name. That goes into the field `temp`. The Transform from GameObject.Find goes into the field `tempTransform`, which is then assigned to the copy's hitbox.

Neither field carries state between calls. They are just leftovers, and the names say nothing about what they hold. I will replace `temp` with a field called `boneName` and assign GameObject.Find(boneName).transform straight to hitboxesOnCopy.hitBoxes[i].position, so `tempTransform` goes away. I will keep boneName as a field rather than moving it into a local. That keeps the change small and matches how the class already holds hitboxesOnCopy and hitboxesOnOriginal, though a local would arguably be cleaner. The unused `boxes` local also goes. CopyComponent is still called for its side effect of adding the component to the target.

The behaviour has to stay exactly the same, including the existing weak spots. GameObject.Find only sees active objects. When nothing matches it returns null, and reading .transform then throws, as the existing comment says. A name with no space in it still leaves the space before "(UnityEngine.Transform)", so LastIndexOf does not return -1 and Substring does not throw. Neither of those changes, and I am not trying to fix them here. In copyList the earlier CopyList entry is deactivated before the next one is processed, which probably matters for which bone Find returns. That ordering stays untouched.

CreateNewCharacter.CopyHitBoxes has the same pattern, so I will make the same edit there to keep the two classes consistent. Any test should check that, after copy, copyList or CopyHitBoxes, each hitbox on the copy points at the bone with the same name as on the original, and that the result matches what these methods produced before the edit.